Setting TransparencyColor to a named colour such as Color.Magenta has no effect. Pixels read back from the bitmap never compare equal to a named colour, even when their ARGB value is the same. So callers have to rebuild the colour from its ARGB value to get a shaped button. A colour should match by value, however it was created.

The region-building loops scan each row from the left and from the right. For each pixel they compare currentPixel against this.transparencyColor with the Color operator, and they also treat zero alpha as transparent. Color equality also checks how the colour was created, so a named colour like Magenta never equals the unnamed pixel that GetPixel returns. Every such pixel counts as opaque, and the outline covers the whole image. The fix is to compare ToArgb() values in both the left and right scans. I leave the alpha check alone. I am not adding a conversion step in the TransparencyColor setter, because comparing values keeps the stored colour exactly as the caller gave it. I also fix the comment, which currently describes the mismatch. While I'm here, the intermediate region p is never disposed after being intersected into r. I dispose it once the intersection is done, since r is what gets assigned to Region.

The sample program's workaround of wrapping FromHtml in Color.FromArgb can go, and FromHtml can be passed straight through. The test should set TransparencyColor to Color.Magenta on an image already used with its ARGB form. It should then assert that the transparent pixel is still outside the region.